DNC mode cannot be used today. Turning DNC on, sending binary DNC data to the controller, cutting a G-code file in DNC mode, sending one typed block and aborting a DNC job all throw NotImplementedException. These should work against a real controller, including DNC on and off from the command-line tool.

In this class, DNCBinCommand and SetDNCOnICut both just throw. AMCCommand already writes its command and then returns ReadAMCReply, so DNCBinCommand can follow the same shape: it calls WriteDNCBinCommand with all of its arguments and then reads the reply the same way. For SetDNCOnICut I open the port held in m_nPort and send 'U' through AMCCommand. I'm not making a separate reply parser for the binary path, because the caller should get the same kind of string AMCCommand gives back. I still need to check what WriteDNCBinCommand does with nsByteTotal when it is shorter than the buffer.

Most of the feature belongs to MDIMode. There, DNCCut turns DNC on and answers S and V requests with shape data until the controller replies E, and the abort key goes out on the next request after an abort. Tests should check several things. DNC shapes must match the shapes of a file cut, including a circle that spans more than one 80-vertex block. An abort must end a long job early. A typed block must go to the port that was set last. DNC must switch on and then off.